The session archive checks call the attachment bridge methods with parameter names the bridge does not read. Import passes `path`, clipboard import passes `dataUrl`, and unqueue passes `path`. The bridge expects `sourcePath`, `pngBase64` and `fullPath`. Because of this, the fixture import can fail, and the refusal checks may not be testing what they claim. A rejection could come from a missing parameter instead of the archived or current-session guard. The checks should use the bridge's real parameter names so they exercise the actual guards.

The bridge's dispatch table reads its arguments with `Text(parameters, ...)`. It maps `attachments/import` to `ImportAttachment` with `sessionId` and `sourcePath`. It maps `attachments/importClipboardImage` to `ImportClipboardImage` with `pngBase64`. It maps `attachments/unqueue` to `UnqueueAttachment` with `fullPath`. These archive checks still send `path` and `dataUrl`. The first fixture import reads `fullPath` from its result, so it has to succeed with the right key, or nothing after it makes sense. For the rejection cases, `ExpectRejectedAsync` checks for a specific code. A missing key probably throws something else, so those checks would probably fail rather than prove the guard. I still need to confirm how `Text` handles an absent property.

The fix is to rename the keys in the test calls rather than make the bridge accept aliases. The bridge's `sourcePath` and `pngBase64` match the host method parameters, and the new attachment tests already use `sourcePath`. One naming scheme keeps the checks and the UI contract aligned.

Two edge cases matter. First, `ImportClipboardImage` calls `OpenSession(id, change: true)` before it decodes any base64. The deliberately invalid string must therefore still yield `SESSION_ARCHIVED`, not `CLIPBOARD_IMAGE_INVALID`. Only the key name changes, so that ordering check keeps its meaning. The nearby comment still talks about a data URL, though the value is now plain base64; I may want to touch that wording. Second, the isolation case near the end sends a path that is not an attachment and expects `CURRENT_SESSION_REQUIRED`. It now has to use `fullPath`, so the session check is reached with a well-formed request. The checks should also still confirm that the protected files and archived metadata hash the same after the refused calls.